ERuntimeError's metaclass singleton is reached through an unclear accessor named `dg`, while the other metaclasses, such as EDiskFull, EInvalidInput and EClassDelegatorError, use `Instance`. I want ERuntimeError to use the same `Instance` name so that code and tests read consistently and the odd name goes away.

Today ERuntimeError.RuntimeErrorMetaClass exposes its singleton as `dg`. Everywhere else the convention is `Instance`: DiskFullMetaClass.Instance, InvalidInputMetaClass.Instance, ClassDelegatorErrorMetaClass.Instance, Meta.Instance. The DiskFullMetaClass and InvalidInputMetaClass constructors set FClassParent from `dg`. DiskFullMetaClass's comment also mentions it. The backend tests compare against it: the ClassParent identity check, and the InheritsFrom check in the name-lookup test. The name is unclear and breaks the pattern, so I am renaming the accessor to `Instance` rather than adding an alias, which would leave two names for one object.

All references have to move together: both FClassParent assignments, the comment in DiskFullMetaClass, and both test files. Other callers of `dg` elsewhere in the project probably exist and still need a search. The tests should keep showing that the object is the same. Assert.Same must hold between RuntimeErrorMetaClass.Instance and the parent of both EDiskFull and EInvalidInput, and the parent's ClassName must still be "ERuntimeError".